When I load a layer's default settings and untick Fonts, the labels' fonts still get replaced by the saved defaults. Any per-object font changes, such as labels I scaled up, are lost. Unticking Fonts should leave each label's font exactly as it was, the same way unticking label visibility already keeps each label's visibility.

When defaults are loaded, the label renderer is rebuilt as a copy of the layer's DefaultLabelRenderer. Only one per-object setting is carried over from the former renderer: if LabelVisibility is not in `what` and the former renderer has the same type, "VISIBILITY_I" is copied for every physical object that is not deleted. Nothing like that happens for fonts. The new copy therefore carries the default fonts whatever the Fonts flag says, and any per-object font scaling is wiped.

I want fonts handled the same way as visibility, not through a second copy of the loop. I'll pair each flag with its parameter name, DefaultSaveLoadFlags.Fonts with "FONTS_I" and LabelVisibility with "VISIBILITY_I". Then I loop over the pairs and restore each parameter whose flag is unticked. That keeps the type check and the skipping of deleted objects in one place. If the former renderer is null or of another type, nothing is restored, as before. Whether "FONTS_I" is a parameter this renderer accepts probably needs a look. A GUI test should save defaults, scale one label's font by 3, then load the defaults with Fonts unticked, and check that the label's font size is still three times the original.